The managed SoCollisionManager wrapper lets callers register collision callbacks and a filter, but it has no way to receive bounding-box collision notifications from the native collision manager. Users need to be notified with both colliding paths when bounding boxes collide, just as they can with primitive collisions.

Today the marshalling class has trampolines that route native callbacks back to managed code. For example, marshal_cb_filter_callback turns the userData pointer into a GCHandle, recovers the SoCollisionManager, and wraps both native SoPath pointers with PanObjectManager.GetManagedObjectFor. The manager's constructor passes its strong GCHandle to NativeAddCollisionCallback. There is no matching path for bounding-box collisions, so the native event never reaches .NET. I'll add marshal_cb_bbox_collision_callback in the same shape. It returns void because the native bbox callback probably has no response value, and it calls InvokeBBoxCollisionCallbacks on the manager. If the handle target is not a SoCollisionManager, it does nothing.

Other changes are needed too. The constructor registers the trampoline through NativeAddBBoxCollisionCallback with the same strong handle. SoCollisionManager needs AddBBoxCollisionCallback and InvokeBBoxCollisionCallbacks. The native module export also still needs to be checked. In the existing collision test, the new callback should receive objectPath first and a second path that contains the scene.